The VCL root designer no longer builds against the current design-time interfaces. IRoot, IFile, IInternalRoot, ISurfaceHost, IWindowsSurface and IDesigner60 now declare properties and indexers such as IsDormant, AncestorDesigner and Root. The class still implements them explicitly as GetX/SetX methods, so those implementations match nothing and the interface members go unimplemented. The class should satisfy the interfaces as they are declared now, with behaviour unchanged: every interface member returns what the existing getters return, and setters still store through the existing setters. Until then the designer package cannot compile.

TVCLRootDesigner sits on TComponentRoot. For each piece of state it has a protected internal getter, such as GetIsDormant, GetRoot, GetFileName or GetSelectableComponents, which forwards to base. Next to each getter is an explicit interface method like `Boolean IDesigner60.GetIsDormant()` that calls it. Setters such as SetInteropRoot have their own explicit method, `IRoot.SetInteropRoot`.

The interfaces have moved to property form. IDesigner60 now declares `bool IsDormant { get; }` and `IDesigner AncestorDesigner { get; }`, and the other interfaces follow the same pattern. An explicit implementation of a member the interface no longer has is a compile error. The real members, Root, Module, FileName, TimeAtLoad, ModifyTime, Handle, UpdateManager and the rest, stay unimplemented.

I will keep the protected internal getters and setters, since other code probably calls them. Each explicit method becomes an explicit property or indexer that forwards to them, and a get/set pair folds into one property. For example, `IRoot.InteropRoot` reads through GetInteropRoot and writes through SetInteropRoot. I could instead turn the getters into ordinary properties, but the class already has a `protected internal int Handle` property. A public Handle would clash with it and widen accessibility. The explicit form avoids both problems.

Some names do not line up with their getters. `IInternalRoot.Designer` maps to GetComponentDesigner. `ISurfaceHost.SelectableComponentCount` maps to GetSelectableComponentCount. `ISurfaceHost.this[int]` maps to GetSelectableComponents. ISurfaceHost still declares GetCustomModule as a method, so that explicit method stays while IInternalRoot gets a CustomModule property.

The explicit `ISurfaceHost.GetPaletteItem` and `IInternalRoot.GetRootClass` implementations appear to have no counterpart any more. I will drop them but keep the protected internal methods, and I still need to confirm those interfaces really dropped the members. TMetaClass in these signatures needs an alias to Elrevia.Delphi.ClassReference. The nested class-reference type on TBaseCustomModule is now named `bw`, an unclear name, and GetCustomModuleClass and its IInternalRoot implementation must use it to match. The usings for DMForm, FIRecov, FormRead and WCtlForm look unused here, so I remove them.

IDesigner60 also gains CreateComponent, and nothing in this file implements it. I am marking the class partial, and that member is probably meant to live in another part, which still needs checking. TVCLFormDesigner takes the same treatment for IComponentDesigner: ControlsLocked becomes a get/set property, Roots becomes an indexer, and the GetFirstSelectionClass implementation is dropped. The surface item classes need the same conversion for IItem and IInternalItem. Any callers that went through the old interface method names need a look as well.

A test should cast the designer to each interface and check that every property matches its getter. That covers Root through both IRoot and IDesigner60, FileName, TimeAtLoad, ModifyTime, IsDormant, and IWindowsSurface.Handle against the container handle. It should check that setting IRoot.InteropRoot and reading it back returns the same object. The ISurfaceHost indexer must return the same component as GetSelectableComponents for each index below SelectableComponentCount. The first check, though, is simply that the designer assemblies compile.